The supervision refresh handler in ZalriRex.Statistics resets the "in call" radio state for agents, queues, inbound, outbound, teams and campaigns. Each of these six calls wraps its list lookup in an explicit cast to SupervisionBaseClass, and the cast adds nothing. This noise makes the handler harder to read and suggests a type conversion that is not really needed. I want these calls written without the redundant casts, with exactly the same behaviour at runtime. This is part of a wider tidy-up of needless casts, such as the (object) casts on string.Format arguments in the logging code.

For agent, queue, inbound, outbound, team and campaign refresh events, the handler first calls m_FileStore.SetPropertyStateIsCall with the entry looked up by e.Identifier. Every call casts the entry to SupervisionBaseClass first. After that the handler checks the RefeshType flags and sends parameter, realtime, history or production data. The casting is the same in all six branches. It looks like it dates from a time when the lookups returned something loosely typed.

My plan is to drop the cast at each of the six call sites and pass the lookup result straight through. This only compiles if the static type of each list's indexer already converts implicitly to whatever SetPropertyStateIsCall takes. That is probably true because the lists are typed collections whose values derive from SupervisionBaseClass, but I still need to check each of m_AgentList, m_QueueList, m_InboundList, m_OutboundList, m_TeamList and m_CampaignList. If any of them is still a non-generic collection, I have two choices: give that one a proper type, or keep its cast. If the compiler accepts the bare call, the removed cast was an upcast or an identity conversion. That means no runtime check is lost and the result is the same. I am not changing the signature of SetPropertyStateIsCall, because the point is to make the calls fit the types that exist, not to loosen the parameter.

There are some edge cases. How a missing identifier is handled depends on the indexer, not the cast, so it stays the same either way. For outbound and campaign, the guard that skips an empty e.Identifier stays in place. The flag checks and message sending that follow are not touched. In the other file, the same cleanup removes the (object) casts on the string.Format arguments in the logging catch blocks. Those arguments still bind to the object parameters, so the log text does not change.

Nothing needs to be tested for new behaviour. The project must build without warnings at these call sites. A regression test should raise one refresh event for each data class and confirm that SetPropertyStateIsCall gets the same instance stored under e.Identifier. It should also confirm that the later Parameter, Realtime, History and Production messages come out exactly as they do now.